On the card reset screen, the close button that returns to the previous screen exists only in the landscape layout. When the kiosk runs in portrait, the portrait panel is shown instead, and it has no button, so an operator who has opened card reset has no way to get back to the admin screen. The portrait layout needs the same "이전으로" (go back) action as landscape. It should use the same look and return to the admin view exactly as the landscape button does.

The designer code for this control builds two panels, panelLandscape and panelPortrait. The landscape panel already has btnClose, wired to btnClose_Click. The portrait panel, dark red and 1080 by 1920, starts hidden, and it holds only labels: labelTitle_P, lblCardBalance_P, lblAccumulatedAmount_P and lblStatus_P. When SetOrientation switches to portrait, the landscape panel and its button are probably hidden too, so the screen loses its only exit. That is the whole problem. The portrait panel simply never got a navigation control.

I could move the existing btnClose between panels whenever orientation changes. But every other portrait element is its own "_P" twin declared in the designer, so I will follow that pattern and add a btnClose_P. I'll give it the same dark red background, bold 16pt 맑은 고딕 font, white text and the "이전으로" caption, with a 200 by 70 size placed at 440,1600 in the lower middle of the portrait panel. Its Click handler will be the existing btnClose_Click, so both orientations go back through one code path. I need to declare the field, construct it alongside the other portrait controls, and add it to panelPortrait.Controls. TabIndex 5 should sit after the labels.

The test should call SetOrientation(false) on the card reset screen and find the button inside panelPortrait. I'll assert that the panel holds exactly one Button, since a second button added later should make that test fail and get a second look. Then the test clicks it and asserts that the current view is UCAdmin. That pins down both that the button exists and that it is wired to the same close behavior.